The receipt test, along with several other tests, repeats the same hand-written loop to collect every nested control of a form before picking out a PictureBox or a grid. The duplication is noisy and easy to get subtly wrong. Each test should say what it looks for in one readable line.

In the receipt test, after clicking btnview, I find the open frmStdRecipt. Then I build a list seeded with the form and keep appending each entry's Controls while an index walks forward. That flattens the whole control tree, and I take the single PictureBox's Image as a Bitmap. The same breadth-first loop is copied into the card and report-viewer tests. There the flattened list is filtered to DataGridView data sources and matched by TableName.

I'm moving the walk into the shared test base class as Within, which returns the flattened list including the top control. Keeping the top control in the list matters, because the old lists included it too. I'm also adding Shown for the grid-table lookup. Here I only need Within, and OfType<PictureBox>().Single() keeps its strictness. I dispose the form only after grabbing the image, as before. The base file needs System.Linq for Cast. The pixel assertion at (15, 18) stays unchanged, so the test should pass exactly as it did.